When a networked game runs as a client and the server's "doAttack" call reaches a hunter or a skeleton that the client does not own, the attack code on the client goes on past the spawn step with no projectile. It then works on a null object and logs errors. Only the server should create the bullets and bones. The client should quietly do nothing for that attack, and should not log errors.

In hunterBehavior's attack coroutine, the bullet is created by Instantiate when there is no network and by Network.Instantiate on the server. On a client, neither branch runs, so bulletPrefab stays null. The coroutine still goes on to work out the velocity and then uses the bullet. projectileEnemyBehavior has the same shape: projPrefab stays null on a client, and the very next step sets projPrefab.transform.parent. That throws. The server's networked instantiate already puts the shot on every peer, so the client has no reason to go past the spawn step. The simplest fix is to add an else branch that does a yield break in both coroutines. I could instead guard each later use with a null check. That would scatter checks through the code and keep the client running timing logic that means nothing there.

The test needs to set peerType to Client and build a hunter and a skeleton whose NetworkViews are not isMine. It adds a player-flagged aggro target for the hunter and puts a partner player near enough for both to pick up a target. Then it sends doAttack through RPC to all and lets a second pass. It should assert that no "bullet(Clone)" or "bone(Clone)" exists and that Debug.errors is empty. The empty-errors check is the one that catches the null dereference.